The links that open the website, such as the home page, help and contact support, are built with plain http. Signed-in pages add the sign-in token to the query string. These links should open over https so the token and pages do not travel unencrypted.

Right now HomeUrl, Help and ContactSupport each format Config.Instance.BrandUrl behind an "http://" scheme: the bare brand host, the support subdomain, and the support subdomain with the #lb-contact anchor. When the user is signed in, the help page opens with the app appending ?loginToken= to WebsiteLinks.Help, so that token goes out over plain http. The login-based links, such as forgotten-password, already use https. These three should match them.

The fix is to change the scheme in each format string to https. I don't want to add a redirect or rewrite the URL later, because everything downstream reads these properties and gets the correct value straight from the source. The other properties in this class still need a look for the same prefix. The Mac tests currently expect the http support URL when signed out, so they have to be updated. The signed-in help test should also check that the opened URL starts with https.